The Items setter in the script navigation view model is hard to read. Its temporaries have names like old, old1, old2 and new1, which hide which value belongs to ShowInstructions and which to Items, and a call ends with a stray double semicolon. Make the setter's intent obvious without changing what it notifies, or in what order.

Today the setter stores the current Items in old2. It reads ShowInstructions into old, assigns itemsField, and reads ShowInstructions again into old1. It then raises ShowInstructions with old and old1, copies Items into new1, and raises Items with old2 and new1. The behaviour is right, because ShowInstructions derives from Items and is announced first, as the comment says. The numbered names make it easy to pass the wrong pair, though. I'll rename them to oldItems, oldShowInstructions and newShowInstructions, and drop the extra semicolon. The new Items value is used only once, so I'll pass this.Items straight into the call rather than keep a temporary. I won't restructure the notifications, since the ordering and the before/after reads are the whole point.

The category navigation setter has the same old1/new1 pattern for ShowInstructions, so I'll rename it the same way for consistency. No behaviour changes. A test should still pin down that ShowInstructions is raised before Items, each with the correct old and new values, including when the new Items value leaves ShowInstructions unchanged.